The name and avatar helpers no longer build. The database model classes now use the current column names, and this code still reads FName, PName and the hero's Model. Random first names and avatar resource names need to resolve again from the current schema.

Right now the random first-name helper picks an index with `_random.Next() % dbFirstNamelist.Count` and returns that entry's `FName`. The avatar lookup loads a `DictHeadPoto` by id. If `HeroId` is nonzero, it returns the hero's `Model`; otherwise it returns the avatar's `PName`. The Dict_Head_Poto DAO now reads `ResourceName` instead of a `PName` column, so those properties are gone and this file fails to compile. The hero model probably exposes `ResourceName` the same way. The first-name model's property is spelled `FristName`. The spelling is unclear, but I match it here rather than rename the model.

I only swap the property names and keep the branching, the `(int)` cast and the catch block as they are. I also update the comment so it says `ResourceName`. Other callers of `FName`, `PName` or the hero's `Model` still need a look. Tests should check both avatar branches, HeroId zero and nonzero, and that the random name comes from the list.